The profile buffer selector window does not give callers what they need about the chosen range. The emergency readout and the load profile analysis need to reach the from and to field rows that hold the range. The profile buffer commands need the range's start and end as readable text, in the form the date fields show, to put into their command header and message. Expose both on the window so callers stop reaching into the model.

The window class wraps a model, m_Model. The model now has FromDateTimeField and ToDateTimeField, which return elements 1 and 2 of the selector parameter's child fields, or Nothing. It also writes the range into those fields as COSEM octet strings whenever the selection changes to a range. The window does not pass any of this on, so callers would have to dig into the model. I add two read-only properties on the window that simply forward to the model. That keeps one source of truth and means the Nothing cases are handled in one place, inside GetRangeField.

For the commands, the octet string is not human-readable. I add Selector1ParameterFromVisibleValue and Selector1ParameterToVisibleValue, which format Selector1ParameterFromValue and Selector1ParameterToValue with a public constant "yyyy-MM-dd HH:mm" and the invariant culture. The output then does not vary with the user's locale. Seconds are left out, so two times that differ only in seconds give the same text. I mark both properties Browsable(False) so they stay out of the property grid.

A test should check that the forwarded fields match the model's fields, including Nothing when there is no field. It should also check that a known DateTime gives exactly "2024-03-01 00:00" under a non-invariant current culture.